In the trade quest item, reward slots in earnlist keep showing whatever an earlier quest put there. This happens when the current quest has a reward with missing goods data or an unhandled type, or has fewer rewards than slots. Those slots should be hidden so the player only sees this quest's real rewards.

Right now the reward loop walks questinfo.m_pQuestPay.questReward, scales each Value by questinfo.Multiple, and fills a slot only when GetGoods returns data and the type is one of the handled ones. The comment says a reward with missing goods, or with a type outside 1 to 3, leaves its slot as it was. Because these items are reused, "as it was" can mean the previous quest's icon and amount are still there. The same goes for slots past the end of the current reward list, which nothing touches.

I'll hide every entry in earnlist before the reward loop. That covers both cases at once with no need for per-branch else handling. It assumes the handled branches switch their slot back on, which I still need to confirm. I'll also change the comment to say such slots stay hidden. A test should refresh an item with a multi-reward quest and then with a shorter or invalid-reward quest, and check that the leftover slots are inactive.